The culture-fallback logging in the dictionary lookup helper wraps the culture argument in explicit `(object)` casts inside each `string.Format` call. The casts add noise and make the log statements harder to read. The wanted outcome is the same log output and lookup behaviour, with the three trace and warning calls written cleanly.

The lookup helper logs a trace message when it starts searching for the closest culture match. It logs a warning when it falls back to "en", and another when it returns the first entry of the dictionary. Each of these calls passes `key` to `string.Format` as `(object) key`. `key` is a `CultureInfo`, which is a reference type, so it already converts implicitly to `object`. The cast changes neither overload resolution nor the formatted text, and it only clutters the lines.

I will drop the casts on all three calls and leave everything else alone. That includes the empty-dictionary `KeyNotFoundException`, the null-key handling and the two-letter ISO fallback. Formatting a null `key` with `{0}` still gives an empty string, so the trace call before the null check behaves exactly as it does now. Nothing else depends on this, and this is the only file touched. A test could check that lookups still return the exact, language, "en" and first-entry values. It could also check that the warning text still includes the culture name.